On a task already linked to the suite, picking a new activity in the details pane and saving does nothing: the new activity never reaches the server. Changing only the categories (types) on a linked task has the same problem. Users expect these pane choices to sync like the subject or dates do, and right now the server quietly keeps the old values. Activity or category changes made alone should go out on the next save, and an edit that leaves them alone should not wipe them.

The manager builds newTask from the Outlook side and fills MatterId, EntityId and Types from the suite's task when the local side has none. It then decides whether to send by comparing the fields against originalTask. ActivityId and Types are left out of that check on purpose, according to the comment, for fear of losing data that doesn't exist in Outlook. So when an activity or category change is the only edit, hasChanged stays false and nothing is sent. ActivityId also gets no fallback from suiteTask. Once it is compared, a null local value would look like a change and blank the server's activity. So I'm adding the same null-coalescing fallback the other fields use before the comparison.

For the check itself I compare ActivityId with string.Compare, like MatterId and EntityId. Types is a list, so I use SequenceEqual, which is order-sensitive. A reordered list will count as a change, and I'll note that in the comment. This probably needs System.Linq in scope, which I still need to check. The pane side has to change too: choosing an activity currently sets taskDataItem.Activity and never records a cache edit, so it should call addTaskEdit the way category edits probably do. The test should link a task, change only the categories and save, then change only the activity and save, and each time assert the server value, with the types still intact after the activity save.